The PCB item-type bit values are confusing and inconsistent. Some are misspelled (DynamicCooper, Padstack). Others use names that do not match the matching item types, such as Via, Wire, Component, Attribute, OblongDrill, Assembly and the keepout names. Several classes also report combined flags where a single type is meant. Code that checks item types is hard to read and easy to get wrong. The bit-type names should line up with the item-type vocabulary, and each object should report one clear bit type.

In this file, the net/segment bookkeeping switches on ItemTypeBit. When onlyBranch is set, one loop skips vias and keeps pad stacks. The add and remove paths register pad stacks and vias as objects, and for wires and lines they add or remove segments and register the wires and lines as objects. These branches use the old names Via and Wire. Since the enum members are being renamed across the project, the switches here must use ViaStack and Route or they will not compile. The behaviour stays the same: vias are still excluded under onlyBranch, and routes and lines still update segments through addSegment and removeSegment. I am renaming, not restructuring, so the case groupings stay as they are.

Elsewhere, classes that returned combined flags such as Drill | Round or Area | HeightLimitArea now return single values. The arc class's ItemTypeBit changes from the generic PCBObject to Arc. Any switch or equality check that relied on the old combined or generic values probably behaves differently now, so the remaining switches in this file and others still need a look. A case branch that never matched before may start matching, and a check against the old flags may stop matching. A test should confirm that vias are still skipped when onlyBranch is set. It should also confirm that adding and removing a route updates segments the same way as before.